The MDC descriptor section of the Data Acquisition pane no longer builds: the min and max range parameter types now live in a different namespace. The fields in that section should also behave more consistently. Min range, max range and scale exponent should show their help tips like the other parameters in the pane. The unit code should keep its current display: no help tip, with its text looked up by value. The display order of min range, max range, unit code and scale exponent must stay the same.

Today the "MDC descriptor" section builds four DeviceGroupTextAndTextBlockParameterViewModel instances, all with withHelpTip: false. The unit code also passes lookupByValue: true, because it is resolved by value unlike the other fields. The parameter types now sit in a reorganised namespace tree, the same kind of move as the digital output parameters elsewhere. So MdcMinRangeParameter and MdcMaxRangeParameter need the Mdc.MinMax namespace brought in, or this file does not compile. I expect the other descriptor parameter types to resolve through existing usings, but that still needs a look.

For the help tips, I simply drop the explicit false on min range, max range and scale exponent. The constructor's default then applies, which I expect shows the tip. I'd rather use the default than pass true so these three look like the other parameters in the pane. The unit code is the exception. It keeps both flags, now as plain positional false, true. That only holds if the constructor still takes withHelpTip before lookupByValue, which I need to confirm. Otherwise the unit code would silently get a help tip and lose its value lookup. The existing comment about lookup by value stays next to it.

The order of the AddComponent calls is unchanged, so the display order stays as is. A test should check four things: min range, max range and scale exponent show help tips; the unit code shows none; the unit code text is still found by value; and the section lists the four fields in the same order as before.